Some locals in the login page code behind have names that say little or nothing. The parsed phone number in the check-code request is called `c`. The deserialized registration form is called `reg`. The buffer holding the cropped avatar is called `myByteArray`. Anyone reading these handlers has to trace each value back to where it was assigned before they know what it is. The same kind of renaming is going on across the other page extensions. I want these locals renamed so they describe what they hold, and the behaviour must not change.

The code does three things with these locals. The check-code handler parses `data` with `long.Parse` into `c`, passes it to `UserService.Instance.SendCheckCode_Server`, and shows a warn toast when the status code isn't `CODE_成功`. The profile-submit handler deserializes `data` into a `RegistUpdateUserInfo` called `reg`, checks that `reg.name` and `reg.sex` are not empty, writes `byte.Parse(reg.sex)` and the name onto the user it fetched, and calls `PutUserInfo`. The crop callback reads `_imgStream` into `myByteArray`, converts it to base64, and prefixes it as a JPEG data URI.

Nothing is broken here. The names just hide what the values are. `c` is a phone number, so I'll call it `phoneNum`. For `reg` I'm choosing `info` over something like `regInfo`. The object is the user-info payload being validated and copied onto `user`, and `info` is short enough for the repeated `.name` and `.sex` accesses. `myByteArray` becomes `imageBytes`, which matches the name used for the decoded crop bytes in the clip page. That keeps the encode side and the decode side reading alike.

All three are method locals, so the rename stays within each lambda. I need to check every use inside each block: the string checks, the debug log of the sex value, and both assignments onto `user`. One stale `reg` would fail to compile, which makes that kind of mistake easy to catch. I also need to make sure the new names don't collide with anything in scope. `result` and `user` already exist in the submit handler, and neither `info` nor `phoneNum` is used there, though the class may have a `phoneNum` field I should check for shadowing. I'm leaving `base64String` alone. The existing comments above these blocks still fit and don't need edits.

Since this is only renaming, a test only has to show that behaviour is unchanged. A non-numeric phone string should still end in the failure path. An empty name or sex should still produce the same alerts. A valid form should still reach `PutUserInfo` with the parsed sex and the name. The crop preview should still arrive as a `data:image/jpeg;base64,` URI with `CODE_成功`.